The data-writing code that turns API rows into an Excel grid has built up dead weight. It has counters that are incremented but never read, a lookup whose result is never used, `DateTime` values that are built and then overwritten straight away, and a worksheet alias that adds nothing. These make the cell-filling loops harder to read and set off compiler and analyzer warnings. The code should be tidied with no change to what lands in the sheet.

In the cell-filling loop, `l` is incremented on every cell and `current_key` is computed from `data[i][names[c].Trim()]`, but neither is ever read. The row loop further down does the same with `sum`. Both loops set `dt = new DateTime()` right before `dt` is passed as an `out` argument, so that value is always overwritten. `newData` is allocated as `new object[data.Count, names.Length]` before the branch on `req_type`. Probably each branch then builds its own array, which would make that first allocation wasted. In `header_to_excel`, `ws_name` is only another name for `_currentWorksheet`.

I'll delete the dead counters and the unused key, and drop the redundant `DateTime` initialisations. I'll declare `newData` without an initializer and write the header through `_currentWorksheet` directly. I don't want to assign `newData = null` to keep the compiler quiet. Leaving it unassigned lets definite-assignment analysis prove that every path after the `req_type` branch assigns it. If the build fails, that shows a path I need to deal with on purpose.

One subtle point is `current_key`. Its `.ToString()` on a missing or null value would have thrown inside the per-cell `try`, and that could have skipped the rest of that cell's handling. I need to check how the later code for non-date columns treats nulls, so that removing the lookup doesn't quietly change output. The matching cleanups in the form classes (redundant `ToString`, `CYBERO.` qualifiers, casts) need their own quick check. A good test fills historical and snapshot requests, including rows with null fields, and checks that the grid and the header are the same as before.